The product handling unit type mapping service contract promises more than it should. Beyond listing mappings and finding one by id, it also declares paging, "updated since" sync, and add, update and delete. Implementers are forced to carry those members, and callers may assume the mappings can be edited through this service. The contract should be reduced to those two read lookups. While in this file: document the egg producer site paging, "updated since" and first/last lookups, and drop the check-digit library import, which nothing in the file appears to need.

This file holds a set of service interfaces under Shared.Common.Interfaces. The mapping interface for ProductHandlingUnitTypeMapping declares seven members. Two are reads: GetAllAsync, which takes search, a ProductHandlingUnitTypeMappingFilter, includes and includeDeleted, and FindByIdAsync. The other five are GetUpdatedSinceAsync, GetPaginatedAsync, AddAsync, UpdateAsync and DeleteAsync. Those five look like leftovers. GetUpdatedSinceAsync and GetPaginatedAsync take no filter, unlike GetAllAsync. The three write methods name their parameter handlingUnitType even though the argument is a mapping, which suggests they were copied from the handling unit type service rather than designed for this entity.

I want the mapping contract to be only what callers actually use: list and find by id. Keeping the writes on the interface means every implementation has to provide them, even if only as stubs. It also implies mappings are maintained through this path, which I don't believe is intended. I could add the missing filter parameters and fix the names instead. That would make the surface look deliberate without making it needed, so I'm removing the five members rather than polishing them. The blank lines between the old declarations can stay; they don't affect the contract.

Removing members from an interface breaks anything that calls them. Before going further I need to search the solution for ProductHandlingUnitTypeMapping_GetUpdatedSinceAsync, _GetPaginatedAsync, _AddAsync, _UpdateAsync and _DeleteAsync. Implementations will probably keep compiling, because an extra public method on a class is not an error. However, client proxies, API endpoints or sync jobs that call these methods through the interface will fail to build and need a look. Any sync logic that polls mappings by timestamp will likely have to fall back to GetAllAsync.

The CheckDigits.Net.Base using goes too. I expect nothing in this file to reference a type from it, and the build will confirm that. Whether the package reference can leave the project depends on other files, so I'm not touching that here.

The EggProducerSite interface gets XML summaries on GetPaginatedAsync, GetUpdatedSinceAsync, GetFirstAsync and GetLastAsync. They say what each call returns: a page with current page, page size, total count and total pages; items added or updated since the given dateTime; and the first or last item by orderCriteria. Signatures stay as they are, so this is documentation only.

A test should pin down, via reflection, that the mapping service interface exposes exactly the GetAll and FindById members. That way the write surface can't creep back unnoticed. Beyond that, a full solution build is the real check that no caller still depends on the removed members.